The internal helper that checks whether two linear operators have the same number of columns is named `AG`. That name says nothing about what it does, unlike its sibling `CheckSameRowCount`. It should get a descriptive name so the solve path reads clearly. Behaviour should not change.

`AG<A>` compares `columnCount` with `other.columnCount` and throws a `DimensionMismatchException` for the column dimension, using the given argument name. It is used in the solve validation. When `operation.IsTransposed()` is true, the right-hand side must match this operator's column count. Otherwise the code calls `CheckSameRowCount`. So one branch reads clearly and the other uses an opaque two-letter name. The fix is to rename it to `CheckSameColumnCount`, which mirrors `CheckSameRowCount`. I am not merging the two into one method that takes a dimension parameter, because a rename keeps the change small and the existing exception arguments stay exactly the same.

The method is internal, so no public API is affected. I still need to search the whole project for other callers of `AG` and update them all. No other file should change, and the project must still build. Existing tests for the solve path should pass unchanged. A useful test to pin this down is a transposed solve where the right-hand side has the wrong column count, which should still raise a column `DimensionMismatchException` naming "rightHandSide".